The mailbox response handler in GetMailbox names its locals `list` and `list2` for the table's rows and fields. That makes it hard to read and easy to mix up. It should use descriptive names that match the other message handlers, with no change in behaviour.

Today the handler checks for a "mailbox_messages" key and casts it to a dictionary. It pulls "rows" into `list` and "fields" into `list2`, converts the fields to strings as `fieldNames`, and passes those and the rows to `Message.BuildObjects<MailboxMessage>`. The result is assigned to `Player.MailboxMessages`. The generic names say nothing about which is rows and which is fields. Swapping them in the `BuildObjects` call would compile and fail silently.

I rename the locals to `rows` and `fields`, which mirror the dictionary keys they come from. I use the same names in the other handlers with this rows/fields pattern, such as GetPVPOpponents, GetUserSpecificGoodies, LinkFacebookAccount and GetTables, so they all read alike. Pulling the pattern into a shared helper is tempting, but that is a larger change than a rename. Nothing about the casts, null handling, or the call to `ShowScreen(Zomon.Screen.MAILBOX, null)` changes. A test only needs to confirm that the mailbox messages are still built from the response.